Several spots in the HearthShare code spell out System.Collections.Generic in full for HashSet and List. This is noisy and does not match the surrounding style. The code should use the short type names so it reads consistently, with no change in behaviour.

In this file, three HashSet<string> constructions use the fully qualified System.Collections.Generic name: the confirm set built from r.Confirm during sync, and the chests and stacks sets in ledger validation. Other files in the namespace have the same pattern for List<string> and List<ItemDrop.ItemData>. Nothing fails because of it. It is only clutter, and the intent is clearer with the short names. I am not moving these into helpers or changing the types. The semantics stay exactly the same, and only the spelling changes.

The short name resolves only if the file has a using directive for System.Collections.Generic and nothing else named HashSet or List shadows it. I still need to check each touched file's usings and add the directive where it is missing. That check matters most where UnityEngine is imported. A build is the real test. The existing sync and ledger validation tests should pass unchanged, for example duplicate chest ids still throwing "Invalid chest.".